When I change the vertical scale or offset on an oscilloscope channel, the existing trace is not redrawn correctly. This happens on channels 2 through 5, and sometimes on channel 1 too. The stored points come back at heights that match another channel's offset or a stale scale instead of the values I just set. The trace then jumps or drifts, and it disagrees with newly captured samples. Every channel should re-map its own history using its own new scale and offset, so that old and new samples line up after any adjustment.

Each of the five channel handlers follows the same pattern. It stores the new scale and offset into its own ScaleValC* and offsetValC* fields. It then calls RecalculateYValues on that channel's point list with the previous scale and offset, clears the channel's geometry group, and redraws the path. RecalculateYValues converts each stored Y back to a value with Y_2_Val, using the previous scale and offset, and then converts it forward with Val_2_Y. Its own comment says Val_2_Y reads offsetValC1 and ScaleVal at call time. So every channel's points are re-mapped with channel 1's offset and with ScaleVal, no matter which channel is being adjusted. Only channel 1's offset is right in that path, and even channel 1 has a problem: nothing in these handlers updates ScaleVal, so the forward conversion probably still uses whatever scale was in place before.

There appear to be per-channel converters, Val_2_Y1 through Val_2_Y4. Each reads its channel's own scale field (ScaleVal1 to ScaleVal4) and probably its own offsetValC*. That is the same split Val_2_Y and ScaleVal already provide for channel 1. The simplest fix is to give RecalculateYValues a Func<double, double> parameter and have each handler pass its own converter. I considered two alternatives. One is to pass a channel index and switch inside the helper. The other is to pass scale and offset and do the maths inline. Passing the delegate keeps the existing conversion functions as the single source of truth, so the re-mapping cannot drift from how live samples are plotted. I'll update the doc comment so it describes the delegate and no longer names channel 1's fields.

Passing the right converter is not enough on its own, because those converters read their scale fields at call time. Each handler must also write newScale into the matching field before it calls RecalculateYValues: ScaleVal for channel 1, then ScaleVal1 through ScaleVal4 for channels 2 to 5. Otherwise the forward conversion uses the old scale and the points do not move. The order inside each block matters, so the assignment has to go next to the ScaleValC* and offsetValC* writes. I still need to confirm that Val_2_Y1 to Val_2_Y4 really read offsetValC2 to offsetValC5. If any of them reads a different offset field, that field needs the same treatment. I also want to check whether anything else reads ScaleVal* in a way that now changes, for example axis labels.

Points are still converted with the previous scale and offset, and only Y is rewritten, so X stays as it is. An empty list passes through unchanged. If the new scale and offset equal the old ones, Y should come out unchanged apart from floating-point rounding.

A test should seed one channel, say channel 3, with known points. It should then change that channel's scale and offset, and check that each new Y equals Val_2_Y2 applied to Y_2_Val of the old Y, using the new settings. It should also check that channel 1's offset has no influence on the result. A second test should change only the scale on channel 1 and confirm that the points actually move. A third should confirm that X coordinates are preserved for every channel.